Several local variables across the code base have throwaway names with numeric suffixes, such as built2, base0, len2, r0, end2, ns2 and name2. They say nothing about what they hold, which makes the code harder to read and review. They should be renamed to descriptive names, and behaviour must not change at all.

In the plugin compile path, after a successful build, the code works out a file name and combines it with CompiledFolder into a variable called built2. It writes result.Assembly there and sets the variable to null if that write throws. The .pdb is written only when the variable is non-null, and the variable is then passed to LoadAssembly as the on-disk location. The name says nothing about its role. It is the path of the compiled assembly, or null when the write failed, so compiledPath fits. I rename it everywhere it appears. The null-on-failure behaviour and the null check before the .pdb write stay exactly as they are.

The same cleanup goes through the other files. base0 becomes safeName, len2 becomes length, r0 becomes rate, end2 becomes songEnd, ns2 becomes ns, and name2 becomes facade. I choose names that don't clash with other locals in the same scope. This is a pure rename, so no new test is needed. A build plus the existing tests covering plugin compile and load should be enough to confirm nothing changed.